Tapping the mobile or alternate number label on this contact view can start more than one dial attempt. Each time the contact details are shown, another tap handler is attached to the same label. A tap should start exactly one call to the number currently displayed.

When this branch runs, it builds a new TapGestureRecognizer for lblMobileNo and another for lblalternateno. It then adds each one to the label's GestureRecognizers collection. Nothing removes the earlier recognizers, so they pile up. Every handler reads the label text at tap time, so each dials the current number. The fault is that one tap fires every stacked handler and calls Launcher.OpenAsync several times. The Missing view has the same pattern and needs the same fix.

I'll clear each label's GestureRecognizers just before adding the new one. Another option is to attach the recognizers once when the page is built. But this branch is where they are created now, and the handlers don't capture anything per run, so clearing here is the smallest change. Clearing assumes nothing else attaches a gesture to these labels; that still needs a check in the XAML. A test should show the branch running several times and each label ending with one recognizer.